In CommandEventSequenceController, the local stack that holds steps not yet run is called "steering". The name says nothing about what it holds, so the forward/backtrack loop is hard to follow. The stack should be named for what it actually contains, with no change in behaviour.

The run loop builds a stack from `_Steps.Reverse()`, so popping it yields steps in the order they were added. It then pops the first step, which throws if no steps were added. When a step succeeds it goes onto `executedStack` and the next step is popped. When a step fails it is pushed back onto the same stack so it runs again after the earlier step succeeds again. That stack holds the steps still waiting to run, but it is named `steering`, which reads like a control flag. I'm renaming it `pendingSteps` to match `executedStack`. The other option would be another comment, but a clear name is enough on its own.

This is a rename only. The reversal, the throw on empty, the `Count != 0` checks and the requeue on failure all stay the same. Other files in this cleanup get the same kind of treatment, for example `dele` becomes `func` and `temp` becomes `asm`. Existing ordering and backtracking tests should pass unchanged. A useful test would pin that a failing step reruns after the step before it runs again.